The enum-description code has a misleading local name: the flag that marks the final enum member is named as if it starts a new row, yet it only feeds IsLast. There is also a cast that is probably redundant. Clean both up so the code reads truthfully, without changing output.

The enum-member loop computes `useNewEnumRow` as `i == enumValues.Length - 1` and assigns it straight to `IsLast` on each entry. Nothing about rows is involved, so the name misleads anyone reading the loop. I want the local named after what it means, matching the property it feeds. Earlier, the fallback branch picks `enumValuePair.Key` for the JSON serializer and otherwise `(object)enumValuePair.Value`. The explicit `(object)` cast looks like noise because the result goes into `val`. I will drop it if it is really redundant.

This is a pure readability pass, and the other files get the same treatment. The condition and the values stored stay the same. The one thing to confirm is that the conditional still compiles without the cast. It does if the branches share a type or the language version allows target-typing to `val`. Either way, each branch ends up converted to object as before. Existing tests on enum output, including the last-member flag and the JSON-versus-numeric values, should pass unchanged.